The mill's recipe picker shows recipes that the player drags onto the mill, but the test for the new farm's mill does not check that a recipe tells the player what it makes and how long it takes. The wheat recipe should read "Makes 1 flour. (5m)" and be covered by a test, so players know the output and time before committing wheat.

Today AMillFedWheatFromItsPickerMakesFlour taps the idle mill, drags the first recipe tool at "Anchor0" onto it, checks that the wheat is consumed and the mill is working, then finishes and harvests. Nothing checks what the picker tells the player about the recipe. So a broken or empty description could ship unnoticed, even though that text is the only hint of the output and duration before the drag.

I'm adding an assertion right after TapEntity(mill) and before the drag. It reads the "Info" UILabel that sits beside the recipe tool under the same parent and expects exactly "Makes 1 flour. (5m)". Checking it there catches the picker in its open state, before the drag consumes the wheat. The exact string also fixes the format: the count and item name, then the time in parentheses. The "Info" node's place in the hierarchy and the five-minute duration probably depend on the picker prefab and the recipe data, so those still need a look. I'm also updating the summary comment to say the recipe tells what it makes and in what time.